Approval rules today can only look at document figures such as totals, payment terms, line count, party, branch and credit exposure. They cannot react to workflow exception flags that have been recorded on a document. Admins want a rule along the lines of "require approval when the document has one or more workflow exceptions", so that exceptions get escalated through the existing approval mechanism.

The approval evaluator reads an ApprovalFacts record. It resolves each stored criterion key through the Catalogue, which maps the key to a kind and so controls which operators are allowed, and through a switch that extracts a decimal value. Unknown keys fall through to 0m. The workflow exception totals now exist as WorkflowFacts, with ExceptionCount and several variance fields, but ApprovalFacts carries nothing about them. I'll add an optional Workflow parameter defaulting to null so that every existing constructor call keeps compiling and behaving the same. I'll add a "wf.exception_count" key of kind Number and a switch arm that yields ExceptionCount, or 0 when there are no workflow facts.

I'm only exposing the count for now, not the variance percentages, to keep the surface small. I'm also adding IsWorkflowKey so that callers can tell when a rule depends on workflow data. Callers that build ApprovalFacts probably need to load and pass the persisted WorkflowFacts, and that still needs a look. Tests should cover three things. First, a document with no workflow evaluates the count as 0, so a rule like "> 0" does not fire. Second, a document with exceptions triggers the rule. Third, the new key is accepted with numeric operators.